When the measuring page's active line changes, the shared table-object dialog page is created and shows up right away as a tab in the main window, even though nobody asked for it. It should be created but stay hidden until it is actually brought up. The test for this path should confirm that it stays hidden, while the dialog still tracks the picked row's object once it is shown.

In GQTablePage, the shared _TableObjDialogPage is created lazily. It is added to the dialog container under "TableObjDialog" and then waited on with WaitForCreated, and nothing hides it afterwards. So a simple line change leaves it as a visible page. I want it hidden right after creation, so I plan to call HidePage once WaitForCreated returns. That way the object exists and keeps its timer and state, but it does not appear until something calls MakeTopPage.

This breaks the test TableLineChangeOutlivesDialogTicks. It currently reaches the dialog through mw.FindTabPage on the hash of "TableObjDialog", and a hidden page probably is not found there. I'll turn that lookup into an assertion: after the roughly 1500 ms DoEvents loop, FindTabPage must return null, which pins down that the page stays hidden. The test then reads the static field by reflection, calls MakeTopPage, raises OnDscObjChanged and checks that ActiveTblObj matches p.ActiveObj. It needs the System.Reflection import. The cleanup helper ReleaseTableObjDialogPage calls DeletePage, and that may not handle a hidden page, so it should call MakeTopPage on the page first. Whether DeletePage really needs that is still worth a look.